The debug overlay assumes there are exactly four profilers. It sizes its per-profiler caption, bar, group and hidden-flag arrays to 4, and every loop that builds, shows, hides or updates the profiler views also counts to 4. If the number of profilers ever differs, the overlay will either index past its arrays or silently skip some profilers. The overlay should follow the profiler count the Profiler class defines, so the two stay in step without anyone editing the component by hand. This is part of a wider cleanup of unexplained numeric literals in the engine.

Right now DebugComponent creates profilerCaptions, profilerMaxImages, profilerUsageImages, profilerGroups and profilerHidden with length 4. Four separate loops also run to 4: the one that builds each profiler group under Root, the two in the visibility toggle that set IsHidden on every group, and the per-frame update that calls Profiler.GetProfiler(t). Nothing ties that 4 to how many profilers Profiler actually holds. The count is duplicated in at least five places, and changing it in one place without the others would break the overlay.

I'll replace each literal with Profiler.NumProfilers, so the array lengths and loop bounds come from the profiler side. I'm not adding a local constant in DebugComponent, because that would just move the duplication. The other files in this cleanup take the same approach, indexing controllers by Controller.ControllerType and animation keys by D2Key.KeyType. I still need to confirm that GetProfiler returns a valid profiler for every index below NumProfilers, because the update loop now trusts that bound. The layout comment in the build loop still talks about four thread bars stacked 80 pixels apart. The spacing itself doesn't change, but with a larger count the bars would probably run further down the screen.

A test should check that each of the five arrays has length Profiler.NumProfilers and that every profilerGroups entry is non-null after construction. It should also check that toggling the overlay hides and then shows every group, with none left out.